When the application starts and logs in to the ERP gateway with the account stored in the ini, a refused login goes only to the error log, so the user never learns why. The reason should also appear in the output log shown in the window.

Today Login in CaliRTData_Upload builds the refusal reason inline. It is the gateway's message, or the network-error resource text when the response is null. That reason goes straight into LogNC.LogErr, and the method returns false. The startup caller ignores the return value, so the user sees nothing. I want the reason available to the caller without changing Login's bool signature, because other callers probably rely on it. So I keep the last reason in a public static LoginErr. It is set just before logging, and the same text goes to LogNC. The field is not cleared on success, which is fine because it is only read after a false return.

The startup code then checks Login's result. On false it calls SendTip at error level with a formatted erpLoginFail resource that includes LoginErr. A test should start in production mode with a wrong password. It should check that the Token stays empty and that txtOutputLog contains that formatted message.